Enumerating CDC serial ports from the registry leaks registry key handles. When a device entry has no "Device Parameters" subkey, its device key stays open, and the parent key is never closed. Repeated port scans should release every key handle they open.

The loop opens subkey_vid_pid from tmp for each entry, then tries its "Device Parameters" subkey. On the normal path both subkeys are closed at the end of the iteration. But when subkey_device_params is null, the code just continues, so subkey_vid_pid is never closed. After the loop, tmp is also left open. The function probably runs each time the app looks for the device, so handles pile up over time.

The smallest fix follows the existing style of explicit Close calls. I close subkey_vid_pid before the early continue, and I close tmp right after the loop, before the empty-list check throws ConnectorException, so the throw path also releases it. Wrapping each key in using blocks would be cleaner and would also cover exceptions from OpenSubKey or GetValue. But that restructures more of the loop than this leak needs. A test should scan a registry layout where some entries lack "Device Parameters" and confirm the port list is unchanged. Ideally it should also check that handle counts stay flat across repeated scans.